The undo/redo test class ends with one test that checks unrelated resource details: a counter-kind display string, a counter name, an icon's pixel size and two form resource entries. It is misplaced and brittle. It should go, leaving only the undo/redo coverage.

The test Resources_Load_Strings_Icons_AndFormImages sits after the canRedo checks on the undo manager. It asserts the display text of CounterKind.CounterTimer32bit_unsigned (through the oddly spelled ConvertToStirng), the value of ConstClass.CounterNames[3], that ResourcesImage.GD2MainFrm_R is 16×16, and that the FlexUnitTool.MainFrame resource set holds an image under "menuStrip_Background.Image" and an icon under "Floating.Icon". None of this touches undo/redo. It probably breaks on cosmetic changes such as renaming a menu background, resizing an icon or rewording a label, none of which is a behavioural fault.

I am not moving the test elsewhere. Those values are presentation details, not behaviour worth pinning. The same trimming happens in other test classes at the same time, so this fits that cleanup. Nothing else in this file needs to change; the undo/redo tests above it stay as they are. The using directives for Icon, Size, Image and ResourceManager may now be unused, which still needs a look.